When a customer is picked from the all-records grid on the customer info form, the customer type, customer group, city and area drop-downs do not show that customer's saved values. Number, address and phone fill in correctly, but these four lists probably stay on their default entry. A user who then edits and saves could overwrite the real values without noticing. When a record is loaded, each of these four drop-downs should select the entry stored for that customer. A customer with no value stored should still fall back to the default entry.

The record-loading routine copies grid cells into the form's controls. For cboCustomerType, cboCustomerGroup, cboCity and cboArea it converts the cell value to a string before assigning it to SelectedValue. A ComboBox selects an item only when the assigned value equals the item's ValueMember value. These lists are probably bound to numeric key columns, so a string such as "5" never equals the integer 5. The assignment finds nothing and the selection stays where it was. The city and area fallback is the integer 0, not a string, which points the same way.

The fix is to hand SelectedValue the raw grid value, so it keeps the type it came with. I am not converting in the other direction, for example with CInt. The grid value already has the column's type, and converting to a fixed type would guess at it. The DBNull branches stay as they are: type and group still fall back to gstrComboZeroIndexString, and city and area to 0. IIf evaluates both branches. Dropping the .ToString() calls leaves the non-null branch as a plain GetValue, which is harmless when the cell is DBNull.

The main edge case is a type mismatch that is subtler than string against number. If the grid column comes back as Int64 or Decimal while the list's value column is Int32, the values still won't match. That needs a look at the queries that fill the grid and each list. The text fields such as txtCustomerNo and txtGLAccount still need strings, so their conversions stay.

A test should load a customer with known type, group, city and area and check that all four drop-downs show those entries. It should also load a customer with nulls in those columns and check that each falls back to its default.